The PvP job test for the contents menu's guild league join does not reach the guild war the way a player does. It fakes guild membership by writing a guild snapshot and a member entry straight into the guild manager, then goes through the lobby. That skips the real join from the guild list. The test should open the guild war only after the player joins a guild through the main screen's guild list, so it covers the flow users actually follow and no longer leans on hand-built manager state.

Right now TheContentsMenusGuildLeagueJoinOpensTheGuildWar calls EnterLobby and then OpenGuildWar( 501, 1 ). That helper builds a GS_NEWGUILD_INFO_ACK with guild id 501 and adds it to NewGuildManager. It adds a NEWGUILDMEMBER_INFO for the current user's UID with rank 1, and then calls GuildWar(). The player's guild state is pasted in rather than earned. PvpMenuJobTests already has JoinTheGuildAndOpenItsWar, which logs in, presses Button_Guild, picks a row in the list, opens its details, presses btn_enter, answers the question and goes on to the lobby and the league's war. That is the real path, so I reuse it rather than keep a second, synthetic route.

To reuse it, the helper in PvpMenuJobTests goes from private to internal. The test then calls it with "GuildList01" and "Riverguard" and keeps the same assertion that Label_BattleTime shows "The league of 1:00:00 has ended.". OpenGuildWar becomes dead once this test stops using it, so I delete it. I still need to check that nothing else calls it. GuildWar() stays, since it is probably still used elsewhere.

The helper's wait on the details panel is brittle. It waits for Label_bossName to read "warden", which ties it to one guild's data. I change it to wait until InfoDetail/Left/Label_Name equals the name passed in, so any row and name pair works. The test should pin down that the real join leads to the war dialog showing the ended league's time.